When the login call to the web service fails, for example because the service is unreachable, the phone app shows nothing new. The waiting message just stays on screen and the user cannot tell that the call failed. Also, a technician whose name or login contains & or = reaches the incidents page with broken values. Both cases should behave correctly.

In the completion handler, everything depends on the check that `tecnicAct` is neither cancelled nor carrying an `Error`. When the call fails, that branch is skipped and the handler returns quietly. The comment even says the waiting message stays. The handler already has catch blocks that show failures, so the simplest fix is to rethrow `tecnicAct.Error` at the top of the try. That sends it through the existing handling instead of duplicating the message logic. Cancellation still does nothing. The later check on `Error == null` becomes redundant, but it does no harm.

The second problem is the query string. `NomComplet` and `Login` are concatenated in raw, so an & or = splits them into extra keys. I will wrap both in `Uri.EscapeDataString`. `CodUsuari` is numeric and does not need escaping. The incidents page probably has to unescape these values when it reads them, which still needs a look. For the test, I will point the service URL at a dead port and then log in. It should assert that the notice text starts with "Error en la comunicació." and that the app stays on `MainPage`.